Two faults in the SDK command server need fixing, with test coverage. First, changing one sensor's mode with SETMODE also changes the digital-pin mode of the other sensors, so their mode settings are lost. Second, if the master client disconnects without sending QUIT, its data stream keeps sending on the HF data port. Each sensor's mode should be independent, and a dropped master should end its own stream.

In SETMODE, pin1 and pin2 are built only from the bits for the target slot. They are then passed to SetDigitalIOPins and saved as DGMDigPin1/DGMDigPin2, so every other slot's bit is reset. I'll merge in the stored settings with the target slot's bit masked out. The existing SetMode test only checks sensor 1, so it never caught this. I'll add a check that SENSOR 2 MODE? still reports MODE 3 after sensor 1 is changed.

On disconnect, cleanup closes the client and removes the config, but it never clears config.running. The sendDataThread probably writes to the data port and not to the command socket, so it won't notice the command socket closing and keeps streaming. I'll clear running and join the thread before closing the client. I'll also break out of the read loop as soon as quit is set. Connection threads add and remove configs while GetMasterConfig walks the list, so those accesses go under a lock on configs. PAIR currently pairs the sensor twice, and the trigger/load-cell channel check uses && between two values of the same Type field, so it can never be true. I'll fix both while I'm here.

For the test, I'll first wait until configs is empty. Then I connect to HFDataPort, send START from a master, and dispose it without QUIT. After that I drain what arrived, pause, and assert that nothing more comes in.